The sale receipt recalculation crashes in two situations. The first is when a fixed service fee is set but every item in the cart is a comp item or has a zero or negative total. The second is when line items are recalculated while no receipt line is selected. Recalculation should finish cleanly in both cases, so cashiers can keep working and are not blocked by an exception.

Today the totals code sums the positive, non-comp line totals into TotalAmountForServiceCharge. When ServiceFeePercent is zero and ServiceFee is positive, it then divides ServiceFee by that sum to get a percent. The code's own comment admits that this divides by zero when every item is comp or non-positive, so decimal division throws. My fix is to add TotalAmountForServiceCharge > 0 to the condition. I prefer that to catching the exception or forcing the percent to some value, because with no base there is no meaningful percent. Leaving ServiceFeePercent at zero also means the conversion can still happen later, once a chargeable item appears. I also need to update the comment so it describes the new behaviour. What happens to ServiceFee after the guarded block when the percent stays zero still needs a look.

Further down, each line's TaxCodeID is copied from SaleReceiptSelectedItem. That throws when nothing is selected. I'll use null-conditional access and fall back to the line's existing TaxCodeID, so its tax is still computed with the code it already has. Tests should cover a fixed fee with an all-comp cart (no exception, percent stays zero), the same cart after a paid item is added, and recalculation with a null selection.